In the SEPA mandate dialog, a debtor mandate with LSTyp 22 (the same mandate continued after a bank change) opens with the one-off option selected. The mandate form prints the same mandate as recurring. The dialog should show type 22 as recurring so the two agree and users are not misled.

When the dialog loads a mandate from m_hDebitorSEPAM, it copies the signature date and mandate reference and then picks a radio button from LSTyp. Right now the first branch checks radioEinmal when the type is 10 or 22, and 30 selects radioLetztmalig. Type 22 therefore falls into the one-off case, and the existing comment already admits this clashes with the printed mandate form, which treats it as recurring. The fix is to drop 22 from the one-off condition and rewrite the comment to say why. Type 22 then falls through to whatever the remaining branch selects, probably the recurring radio. I want to confirm that before relying on it instead of adding an explicit case. I also need to check whether saving maps the recurring radio back to a type such as 20 and so quietly loses 22. That would probably need handling in the save path. A test should load mandates of types 10, 22 and 30 and assert which radio is checked for each.